The "next level" XP figure on the profile screen is off by one level: it shows a threshold one level too low, not the XP total at which the player actually reaches the next level. It should show the cumulative XP needed for the next level.

When the level texts refresh, every non-null entry in `_nextXPText` is set to `GetTotalXPForLevel(CurrentLevel)`. That helper sums `GetXPForLevel(i)` for i from 0 up to targetLevel-1. The comment there claims this matches the sum in `GetCurrentLevelXP`, but for the next-level figure we need the costs of levels 1 through CurrentLevel. Starting at 0 pulls in a level-0 cost and leaves out the current level's cost, so the number shown is one step behind. I'll shift the range to run from 1 through targetLevel inclusive and rewrite the comment to say what the value means.

Other callers of `GetTotalXPForLevel`, and how `GetCurrentLevelXP` indexes levels, still need a look, because they probably assume the old 0-based range. If CurrentLevel is 0, the new loop sums nothing and gives 0. A test should gain XP, for example through the community button, and check that the level label and the XP total shown next to it agree with the cumulative table.